The map editor can import a tile file into the local tile cache and export cached tiles back out to a new file, but no test covers the two working together. A regression in either direction could lose tiles or corrupt their data without anyone noticing. I want an automated check that imports a small tile file through the editor and exports the same area, layer and zoom to a fresh file. The exported file must contain exactly the original tiles, with the same layer type, zoom, X, Y and tile data.

The map editor, frmGMapEditor, has an import path driven by txtImportFile and cmdImportData, and an export path driven by txtExportFile, the area bounds, the layer and zoom combos, and cmdExportData. Import reads a SQL Server Compact file with a Tiles table holding Type, Zoom, X, Y, Tile and InsertDate. The local cache is probably the SQLite file under the WebTileFileCache folder at TileDBv5/en/Data.gmdb, with its Tiles and TilesData tables. Export goes back the other way. Each half can look fine alone while the combination drops or alters tiles, so I want a test that goes through both.

I will drive the form the way a user would. I set control values, click the buttons, and then read the output file directly. This checks the wiring between the controls and the import/export code, not only the inner routines. The control types differ (text boxes, combos), so I assign the Value late-bound through CObj rather than casting each one. I probably use the class's existing Find helper for lookups. Any MessageBox the editor raises would block the click, so a 200 ms timer closes open forms whose type is declared inside MessageBox. I stop the timer once both clicks return.

The application needs a real database behind it. I create a throwaway PostgreSQL database, add the MultiBaseCS marker table, connect, and run UpdateDataBase, asserting success with its error message. This follows the setup the other part tests use. For the cache I point WebTileFileCache at a fresh temp directory and create an empty Data.gmdb. I open it through NetObjects.Access and create Tiles and TilesData myself, so the test does not depend on the tile library laying out an empty file. The input file is created with CreateDatabase as eSQLServerCompact. It gets two tiles at zoom 3, (4,3) and (5,2), with small base64 payloads 'AQID' and 'BAUG'. Their type is the DbId of the first provider from ValidMapProvidersSorted, so the layer combo has a real value to select.

The export bounds need care. Longitude 0..80 and latitude 0..60 at zoom 3 should cover tiles X 4..5 and Y 2..4. Both imported tiles fall inside, so neither should be lost to a narrow area. Minimum and maximum zoom are both 3, which keeps the export from walking other levels. The InsertDate literals are written month-first. If the import parses them, the culture could matter, so the date is worth watching. I leave it out of the comparison so it cannot make the test flaky.

After the form is disposed, I open the output file with ConnectDatabase and select Type, Zoom, X, Y and Tile ordered by X. I join each row with '|' and compare the result to the two expected strings. That one assertion covers count, order, coordinates, layer type and payload. It fails if a tile is dropped, duplicated, moved to another zoom or layer, or if its data is re-encoded.

The test only adds a method, so nothing else in the class has to change beyond the helpers it already uses. The temp directory and the database are not cleaned up afterwards. That matches the neighbouring tests, which also leave their databases in place, so I accept it for now.